The distance unit member is singular, `DistanceUnit.Meter`, while the library's convention for unit enum values is being aligned on plural names. All the projected coordinate system definitions (Aratu UTM zones 22S–24S and many others) still refer to the singular form. Update every one of them to use `DistanceUnit.Meters`, so the definitions build against the renamed unit and read consistently, with no change in any projection parameter.

Right now each projected coordinate system builds its projection, for example a `TransverseMercator` for the Aratu UTM zones, and passes false easting and false northing as `new Distance(value, DistanceUnit.Meter)`. The unit member is being renamed to `Meters`, so every such reference has to follow or the definitions stop compiling. The numbers stay exactly as they are: 500000.0 easting, 10000000.0 northing for the southern zones, scale 0.9996, ellipsoid 7022, and the central meridians -51, -45 and -39. Only the unit identifier changes.

I could keep `Meter` as an obsolete alias so old call sites still compile. But the definitions are spread across many files (Transverse Mercator, Stereographic and Lambert Conformal Conic alike), and leaving a mix of both spellings defeats the point of the rename. So I update them all directly. Apart from these files I still need to search the project for any remaining `DistanceUnit.Meter` uses, including the enum itself, conversion code and tests, and check that nothing serializes the unit by name. A test should construct one of these systems, say Aratu / UTM zone 23S, and assert that its false easting and northing are still 500000 and 10000000 in meters.